The Points payment button on the payment screen is enabled whenever the register is connected, even during a refund or when nothing is left to pay. It should only be usable for a sale with a remaining balance. Separately, a payment already at the sent-receipt-email step should not send the receipt email again.

When the connection state is refreshed, the code sets both sendToRegisterButton and payPointsButton to enabled whenever isConnected is true. Nothing stops a cashier from choosing points in refund mode, or when AppData.Transaction.BalanceAmount is already zero. I'll keep the connection requirement and add two conditions: refundMode must be false and the balance must be non-zero. This is one expression, so I need no separate refresh pass. It only runs on the connected branch, so I still need to check where else the button's state is set, such as a disconnected path or a balance change, so it doesn't get re-enabled elsewhere.

In the receipt flow, the email step runs when status <= PaymentStatus.SentReceiptEmail. That means a resumed payment already at that status sends the email again. Changing the check to strictly less than matches how the earlier printing step advances status. The UI test should go through the points flow, reach a later pay screen after scanning an item, and check that payPointsButton shows as disabled.